The stored "last check" date in the shared config is not read back correctly: the code checks for the value in one registry location but reads it from a different one. Also, the invalid-key error box shows the message text as its title. Both should behave consistently.

In the block that sets dtLC, the code first checks WindowsRegistry.GetRegistry("", "Config", "LC", ""). If that value is empty, it falls back to DateTime.Now.AddMonths(-1). If it is present, though, it converts a value read from the "8WandsDesktop" app key instead. So a date written under the shared key "" is detected but never used. The conversion then runs on whatever the other key holds, often an empty string, and probably ends in the catch block. I'll read the same key "" in both places, so the emptiness test and the conversion look at one value. I'm not adding a separate path for the app-specific key, since other code writes LC under "".

The MessageBox for a null _license passes REG_UNGUELTIGER_SCHLUESSEL as both text and caption. I'll use a dedicated title resource, REG_TITLE_UNGUELTIGER_SCHLUESSEL. It needs to exist in the resource files, which I still have to check. A test should write today's date to LC under "" and expect Lc() to report true, having been false on a fresh startup.